Many test classes each repeat the same small helpers: a property for the start window, a reader for saved global values, and the two-boot setup that starts the game as if a level had been reached. Every test class should share one copy of these, so a change to how they work happens in one place.

In AdsPauseTests I keep a private Start property that looks up Window_Start through TestGame.Window. I also have a BootAtLevel helper that boots once, writes AppConst.KeyLevelNow into the global save file, and boots again with keepSave. StartTests, ResultTests, SettingsStoreTests, TweenTests and Levels20To26Tests define the same Start property. A few of them also define Saved. StartTests writes out the BootAtLevel steps inline. I'm moving Start, Saved and BootAtLevel into TestGame as public statics and adding "using static TestGame" to each test file. That way the call sites read the same as before. I prefer this to a shared base class because the test classes don't otherwise share state, and a static import needs no change to their declarations.

The Open helper in this file stays local, because no other class uses it. BootAtLevel has to keep its order: a fresh boot, then the save write, then a keepSave boot. It also has to pass setUp to both boots. The existing Interstitial test and the PastTheLastLevel test in StartTests should still pass as they did, with no new assertions needed.